Several parts of the suite, such as database maintenance, the log database wizard, compiled help and the installer checks, need to report numbered messages that the shared message catalogue does not yet contain. Asking for a number with no entry currently throws a dictionary lookup error instead of showing anything. Please add texts, buttons and icons for these messages. Let callers show a message without passing an owner window. Provide the formatted text so that an error exception can carry it. A number that still lacks an entry should produce a readable fallback, not a crash.

Right now `SeagullMessage` keeps a `MsgNum` enum and an `Entries` dictionary that maps each number to an `Entry` holding the text, the buttons and the icon. `GetText` indexes `Entries[msgNum]` directly and passes the result to `string.Format`. `Show(owner, msgNum, args)` does the same lookup to get the buttons and icon, takes the caption from the owner if it is a `Form` and from `Application.ProductName` otherwise, and calls `MessageBox.Show`. Any number without an entry fails with a `KeyNotFoundException` at the indexer, so a missing catalogue line turns a plain error report into a second error.

The code moving onto this class needs messages for an invalid backup path, a log backup refused while a maintenance plan runs, a help file that won't open, a missing wizard file, remote maintenance needing another edition, an unreachable database server, and the installer-related MSG1033, MSG1060 and MSG1063. I add each as an enum member with its own entry. I give the backup-path fallback and the edition notice a Warning and an Information icon, because those are notices rather than failures, and the rest get Error. I append the new members after `StaleQueryPrompts` so the existing members keep their integer values. That matters because the fallback text prints the number.

I could rely on every number always having an entry. But the catalogue is likely to grow more slowly than the call sites, so `GetText` switches to `TryGetValue`. On a miss it returns "Message " followed by the integer. If arguments were passed, it adds ": " and the arguments joined with single spaces. That path checks for null or empty `args` itself, so the fallback can't throw even when a caller passes null. `Show` does the same lookup and, on a miss, uses an OK/Error entry whose text is null. That is fine because the displayed text always comes from `GetText`, which already has its own fallback.

Two small additions come with this. First, an owner-less `Show(msgNum, args)` that forwards a null owner. The caption then comes from `Application.ProductName`, which suits console-like or host entry points with no form at hand. Second, `GetDescription`, which returns the same text as `GetText`. The new `SeagullMessageException` builds its `Message` from it, and keeping a separately named accessor leaves room for the description to differ from the dialog text later without touching the exception. I still need to check the call sites that will use these numbers and confirm their argument counts match the placeholders. A format string with `{2}`, like MSG1033, raises a `FormatException` if given fewer than three arguments, and the fallback does not guard against that.

One edge case remains on the normal path. If a caller passes a null array explicitly, `string.Format(entry.Text, args)` with a null argument array still throws for a known entry. I leave that as it is for now, since existing callers use `params`.

Tests should pin down a few things. Each new number should format with its expected placeholders; for example, MSG1033 with three arguments should fill the installer name, the instance and the path. An undefined value cast into `MsgNum` should give "Message N" with no arguments and "Message N: a b" with some. `GetDescription` should equal `GetText` for the same input, and a `SeagullMessageException` should expose that text as its `Message` along with the number and the parameters. The existing entries should still produce exactly the same text as before.